The LevelType enum members are being renamed to upper-case names such as REVERSE, INVERT, LEVEL_HIGH and ASCEND. Code that still uses the old names (Reverse, Invert, Max, Level) no longer builds. Every call site must match the new names so the project compiles and the block types are unchanged.

This file builds a NormalSignalActionBlock in two branches and writes it into sync.SignalActionData for every sample from startAddress through endAddress. The reverse branch mirrors node samples (endAddress - node.Sample + startAddress) and tags the range with LevelType.Reverse. The invert branch flips levels (100 - node.Level) and tags it with LevelType.Invert. Since the enum members are becoming REVERSE and INVERT, these references stop compiling. I only swap the names. The mirroring, the level flipping and the inclusive loop bounds stay exactly as they are.

I'm not keeping the old names as aliases, because two spellings for one member invite more drift. The other users move in the same pass: the level switch (now LEVEL_HIGH, LEVEL_LOW, LEVEL_CONTROL), the ascend/descend switch, and the flashing and color actions. A repo-wide search for any leftover old names is worth doing. If LevelType is ever stored by name anywhere, that also needs a look. Tests should confirm that reverse and invert still produce the same nodes and block types.